The grid cell that shows a SharePoint BCS value gets slower and uses more resources the longer it stays on screen. Each repaint during the "Loading..." state subscribes the finished-loading handler again, so one load can fire the handler many times. Each paint also creates drawing objects and never releases them. The fetch path can also throw when the cell value is null. I want each cell to react once when loading finishes, painting to leave no resources behind, and a null value not to crash the fetch.

Today, when the value's status means loading has not started, the paint routine calls TriggerExternalContentTypeFetch and then hooks On_SPBcsValue_FinishedLoading onto bcsValue.FinishedLoading. In the Checking status it only hooks the handler. Paint runs many times while a value loads: scrolling, selection changes and invalidation all repaint the cell. So the same delegate piles up on the event, and when loading ends the handler runs once per repaint. I could track which values already have a handler in a set, but removing the handler right before adding it is simpler. Removing a delegate that is not subscribed does nothing, so the pair always leaves exactly one subscription. The cost is one extra event operation per paint. It still keeps a subscription on a value that the cell no longer shows, but that is not worse than now.

At the end of paint, a StringFormat and a SolidBrush are created on every call and never disposed. Both wrap GDI+ handles, so heavy repainting builds up handles until finalizers run. I'll wrap both in using blocks. The format setup and the DrawString call stay the same, with the brush passed in.

In the fetch path, the check reads newValue.ExternalContentType without checking newValue first, so a null value throws. I'll add a null check before it. A test should repaint a loading cell several times, then raise FinishedLoading and check that the handler ran only once. It should also call the fetch with null and check that it does not throw.